Several failures in the wrapper leave it stuck or wrong until it is restarted. If a command fails, for example because the savegame path is empty, later commands never run. Loading a second savegame in the same session duplicates chart series and inflates script pointer counts in the warnings. Other problems: an empty Saves folder crashes detection, a missing tool executable throws instead of reporting, and a single-row class table is ignored. Every load and command should behave the same no matter what ran before, and the history chart should also track arrays.

The main problem is that state from one operation leaks into the next. UpdateExecuteCommandThread sets executeCommandTask back to null only after UpdateEditCopyPath and ExecutePDTCommand both return normally. If either one throws, as happens with an empty textBoxPathToSavegame, the field keeps its old value and every later command probably treats itself as already running. I'll wrap both calls in try/finally so the reset always happens. In the same path, when the tool executable is missing, outputBox.Text is set directly from the worker thread. I'll send that write through outputBox.Invoke, as the other status messages already do.

The second leak is in the load routine. It clears totalsGrid but leaves historyChart.Series and scriptPointers alone. On a second load the chart series are added again and the pointer counts add up across the two saves, which is why the wrong-pointer warnings report inflated numbers. I'll clear both at the start, next to the totalsGrid reset. I considered clearing only the chart, but the warning text is built from scriptPointers, so that collection has to start empty too. While touching the chart I'll add an "Arrays" series next to the existing ones so array totals are plotted. I still need to check that totalsHistory actually carries an Arrays column; otherwise the series will have no data.

Some cleanup is skipped when an error occurs. When the proxy XML step fails, the catch shows a MessageBox and returns, leaving the temp file from GetTempFileName on disk, so I'll delete it there. In the papyrus view loader, EndUpdate is called only on the success path. An OutOfMemoryException or any other exception leaves the tree in BeginUpdate and it never repaints. Moving that conditional EndUpdate into a finally block fixes this without changing the normal flow.

Next are the smaller logic errors. When looking for the latest save, GetFiles().OrderByDescending(...).First() throws when Saves exists but is empty. I'll also require Directory.EnumerateFiles to return at least one file before going in. The skse copy tests sourcePath against the pattern ".ess", where the unescaped dot matches any character, so I'll escape it. The Replace calls that follow use plain strings and are fine. The class lookup is gated on scriptClasses.Rows.Count > 1, so a table with exactly one class is never consulted. The condition should be > 0.

The ESP buffered read asks ReadBlock for buffer.Length - 1 characters. The last slot is never filled on a read, yet the code checks buffer[buffer.Length - 1] with char.IsLetter to decide whether a word might continue into the next block, so that check never sees a character from the current block. I'll read the full buffer length, keep the count returned, and only treat the last character as a possible split word when the read filled the buffer completely. A short final read has nothing after it to continue into.

For tests, the key cases are the two state leaks. Loading a second save in a session with an existing history should leave the chart DataSource with two entries, and the wrong-pointer warning for a known variable should show the single-load count, not a doubled one. A command that fails on an empty path should leave executeCommandTask null within a short wait, and a following command on a real save should run to completion and change the edited copy. Cases for an empty Saves folder and a one-row class table would also be worth adding.